Key badges drawn through ToolIcons.KeyBadge come back in the wrong color. Once a badge exists for a given path and size, any later request for the same path and size with a different color returns the first, cached texture. Each requested color should get its own correctly tinted badge, so differently colored key hints look right.

KeyBadge renders an SVG from the path, the color and the size, turns it into an ImageTexture, and caches the result in KeyBadges. That dictionary is keyed only on (Path, Size), though, so the color is left out of the cache identity. The first call for a path and size decides the color for every later caller. Signs already shows the right pattern, because it keys on (Path, Color, Size). The fix is to add Color to the KeyBadges key type and use the same three-part tuple both in the TryGetValue lookup and in the store after rendering. I could drop the cache for colored badges, but that would re-render SVGs on every call, and the key change costs almost nothing.

The colors come in as strings, so "#fff" and "#FFFFFF" will cache as separate entries. That only means an extra texture, not a wrong one. Nothing outside these members should touch KeyBadges, but a quick search would confirm it. A test should ask for the same path and size in two different colors and check that the textures differ. It should also check that repeating a request with the same color returns the cached instance.